When the user exits with unsaved changes and answers Yes, the window should wait until every panel has finished saving or loading and only then close. Today the keys panel's busy report can hide work still running in another panel, so the window may close too early.

The keys panel's exit check sets backgroundWorkers.FILLDATA and backgroundWorkers.SAVE straight from its own two workers, backgroundWorker_FillFPKData and backgroundWorker_SaveFPKData. The exit path now passes one busy structure by ref through the phone book, keys and settings panels in turn and closes only if no flag is set. With plain assignment, a FILLDATA or SAVE flag that the phone book panel raised earlier is reset to false whenever the key workers are idle. The form would then treat the phone book as finished and close while its save still runs.

Changing the two assignments to |= lets each panel only add its own busy state and never clear another's. A caller that passes a fresh structure sees the same result as before. The other panels' checks probably need the same look to make sure none of them overwrites flags either. A test should make key and entry changes, answer Yes on exit, and check that both are saved before the window closes. Ideally it also checks that a phone book save still running keeps the window open.